The player's loader, question generator, shuffler and results screen each refer to exam state under different names, so they do not agree on which questions or file are current. Unify these so that a loaded exam is scored on the questions actually asked, and a failed load names the chosen file.

Today the loader is exposed as LoadTestFileAsync. It starts a BackgroundWorker with LoadWorker_DoWork and progress reporting. On completion it multiplies passingScore by ten when the value is at most 100, so 100 becomes 1000. If the worker was cancelled, it shows Text_Failed_To_Load_File followed by CurrentApp.FileName. The "Async" name is misleading, since this is a BackgroundWorker rather than a Task-based method. The file name it reports probably no longer reflects the path the user picked, because the App now keeps that path as _lastSelectedExamPath. I am renaming the method to LoadDataFromFile and reading the path from _lastSelectedExamPath, so the error names the file that actually failed.

Every caller of the old method name still needs a look and an update. Elsewhere, listItems, Questions and session.exams become examQuestions and CurrentTest.exams. The new results scoring works on a 1000 scale and depends on the 100-to-1000 scaling staying as it is. A test should check that a cancelled load puts the selected path in the message. It should also check that a passing score of 100 or less ends up multiplied by ten.